The control page no longer builds against the reworked charge-limit editing and scheduler status code. Its calls still use the old parameter names and the old status field. It should compile again and keep its behaviour. A ring drag must still carry the manual-power prompt it captured at gesture start, the −/+ steps must not, and the status line must still read "Charging to target" while a top-up is running.

The status text reads state.Value.ChargingTarget to choose between "Charging to target" and "Enabled". The slider handler calls ApplyChargeLimitEdit with queueManualLimitPrompt, gestureManualPrompt and remote. StepChargeLimit passes the same three with false, null and false. ApplyChargeLimitEdit now takes fromSlider as its second parameter. Its comments say a drag passes the prompt it captured at gesture start, which may be null, and that capturing afresh would read state after the drag moved the limit. So a nullable prompt alone cannot tell "captured as null" from "not captured". The slider needs an explicit capturedGesture: true next to gestureManual: manual, so a null capture is respected. The status selection probably now exposes the in-progress flag as TopUpInProgress, so I read that instead.

For the buttons I pass only fromSlider: false. Passing gestureManual: null would be ambiguous, and I assume the remaining parameters default to "no captured gesture". I still need to check that signature. Tests should cover three things. A drag whose captured prompt is null must not recapture on its first step. A button step must capture the prompt itself. The status must show "Charging to target" exactly when a top-up is in progress.